Game.exe can't pull a gacha cannon or swipe anything. Its command line can tap, click and drag one object onto another, but it has no way to press on an object, move the finger by a given number of pixels and let go. That is how the gacha cylinders and the shot cannons are fired. The gacha tests work around this with their own private pull helper, so what the tests exercise and what a person can type drift apart. Game.exe should be able to swipe an object by an offset, and the tests should go through that same path.

The gacha test file has a static Pull helper. It takes the cylinder's screen point from Camera.main.WorldToScreenPoint and sets Input.mousePosition there. It presses mouse button 0 and runs a frame, moves the pointer down by the given pixels and runs a frame, then releases and runs a frame. The GatchaShot test repeats the same sequence by hand for the middle cannon. Program's command loop has nothing like it, only tap, click and drag PATH TARGET. So the only way to pull a cannon is code that lives in the tests.

I'm adding a swipe command that takes a path and a DX DY offset. Program exposes it as a public Swipe(GameObject, Vector3) that returns whether it could act. The GatchaShot test can then assert on that result. I'm also lifting the command loop into a public Run(line) so tests can drive typed commands directly. In the gacha tests Pull goes away, and each call becomes Program.Swipe with the offset written as a vector. The old Pull subtracted pixels from y, so a 10-pixel pull is now new Vector3(0f, -10f, 0f) and a 40-pixel one is (0f, -40f, 0f). Keeping the sign straight matters, because the 10-pixel case has to stay short of firing and leave the ship count unchanged.

Swipe should probably fail politely when there is no camera to place the object on screen. The "nothing to … at" convention elsewhere suggests the command prints a line rather than throwing. The tests to watch are these. A short swipe adds no ship and a 40-pixel one adds exactly one. On the premium tab, a swipe with too little MC brings up the MC popup and leaves MC unchanged. The GatchaShot middle cannon still fires its bomb.